Several batch-control-config endpoints in the Bribelix batch service misbehave at their edges. A user who holds only the "Bribelix" permission can create, edit and launch batch configs, though "Bribelix.Tenant.BatchConfig" is meant to be required too. Editing a config or grid by an Id that does not belong to the caller's tenant writes to that row instead of reporting it missing. Deleting a missing config fails obscurely. Details for a config that has never run throws. The person-record list ignores paging. These should be fixed so that tenants stay apart, missing items come back as not found, and the list pages correctly.

Today `CreateOrUpdateBatchControlConfig` and `LaunchBatchControlProcess` carry `AbpAuthorize` with both "Bribelix" and "Bribelix.Tenant.BatchConfig". ABP treats such a list as "any of". So a user granted only "Bribelix" gets through. The intent is that both permissions are needed. Setting `RequireAllPermissions = true` on those two attributes says that directly. I prefer it to splitting the check into code inside the methods.

In `CreateOrUpdateBatchControlConfig` the input is mapped onto a fresh entity whose `TenantId` is the caller's, and any non-zero Id goes straight to `UpdateAsync`. That replaces whatever row has that Id, even one owned by another tenant, and stamps the caller's tenant on it. An Id that names no row at all fails too, but not as a clean not-found. Before updating, I want to confirm that a row with that Id and the caller's `TenantId` exists. `CountAsync` with that predicate does the check without loading and tracking an entity that would then clash with the detached one passed to `UpdateAsync`. When the count is zero I throw `EntityNotFoundException` for `CheckOneBatchControlConfig`. ABP should turn that into a 404, and the client can tell it apart from a server error.

The same pattern fits two other places. The delete method already scopes its `FirstOrDefaultAsync` by tenant, but on a miss it hands null to `DeleteAsync`. `UpdateBatchControlConfigGrid` likewise passes a possibly null lookup into `ObjectMapper.Map`, whose behaviour with a null destination I do not want to rely on. In both, a `?? throw new EntityNotFoundException(...)` right after the lookup is the smallest change. It keeps the existing tenant-scoped query and gives the same 404 as the edit path. The comments that currently describe the null behaviour need rewording.

`GetBatchControlConfigForDetails` takes the first run record for the config and reads `bcr.SegmentId`. If the config has never run, `bcr` is null and this throws. A never-run config is an ordinary state, so details should still load, just without record or segment data. I'll use `bcr?.SegmentId`. This depends on `GetSegmentById` accepting a nullable id and returning nothing for null, which still needs a look in the repository. So does the behaviour of `bcr.MapTo` and the later segment mapping when given null, which I expect to yield null.

`GetPersonBatchControlRecordsForUIList` counts every person record of the tenant and then lists all of them. It ignores `SkipCount` and `MaxResultCount`, unlike the other record list. The count should stay the full total, so I keep it on the unpaged query and apply `Skip(input.SkipCount).Take(input.MaxResultCount)` only to the list. What an empty request body produces for `MaxResultCount` depends on the input DTO's defaults, which are worth checking.

Tests should pin these down in order. An edit posted with another tenant's config Id returns 404, and that row keeps its name and tenant. A user holding only "Bribelix" gets 403 on create. An update of another tenant's grid returns 404. Details for a freshly added config with no run records succeed rather than error. Ideally the person list also returns only the requested page while the total stays complete. The existing happy-path assertions, create then edit then read back, must keep passing.